The timing-rules editor that manages billing periods, cross-period charging and service fees sends its user notices through its own direct call, while other back-office screens each use a different notification entry point. Because of this, notices look and behave inconsistently across the back office, and any change to how notices are shown has to be made in many places. The editor's notices should go through the same shared path the other screens are moving to. Every message text, the growl token and the validation outcomes must stay exactly as they are.

This control calls `Growl.ShowGrowl(GrowlInfoBar.DefaultTokenName, ...)` directly seven times, in three places. The first is the delete-period handler, which refuses to act when `stackSession.Children.Count <= 2` and warns "最后一条时段无法删除". The second is the validation routine, which returns true after warning about an empty period fee, an empty cross-period minute value, an empty interval, or empty full-minute or hourly service-fee fields. The third is the save path, which reports "保存计费规则成功" after `AddccModel`, `AddccjfModel` and `AddfwfModel` run.

The problem is not in the logic. It is that every screen picks its own notice API. Other screens call `Growl.ShowWarning`, `TzxMessageCenter.BigTipWarning`, `MessageToolsWindow.ShowTishi`, `MessageBoxEx.Show` or `DialogShowWindow.MessageBoxShowError`, and all of them are being routed through the one shared `MessageBoxHelper`. This file only needs its growl calls pointed at `MessageBoxHelper.ShowGrowl`. I will keep the same arguments: the `GrowlInfoBar.DefaultTokenName` token and the identical strings, including the redundant `string.Format` wrappers. Dropping those wrappers would be harmless, but keeping them makes this a pure switch of entry point. I still need to confirm that the helper's `ShowGrowl` takes a token and a message in that order and posts to the same growl target. If it does not, the notices could appear somewhere else or nowhere at all.

I am not going to wrap `Growl` locally or add a per-file alias. That would leave this screen as the odd one out, which is exactly what the consolidation is trying to remove. I am also not going to rewrite the terse validation messages, such as "下机", even though they read more like field labels than errors. Changing wording is a separate decision and would blur this change.

The behaviour around the notices must not move. Every validation branch still returns true right after its notice, and the routine still falls through to false. The delete guard still returns before it touches the last `SessionUserControl`. The save success notice still fires before the log string "计费规则保存或修改" is built, and the `jfgzModel == null` branch is unchanged. Other files in the same sweep also swap `LogEventKey`, `ConstVars` and `LanguageResources` for `Constants`. This file's log text is a literal, so probably nothing here needs that. I should still search the rest of the file for any leftover direct `Growl` use or old constant class, so that no stray reference survives.

A test should check several things. Deleting with two or fewer children produces one growl with the original text and leaves the children unchanged. Each validation branch produces its exact message and returns true, and a fully filled form returns false with no notice. A successful save posts the success message to `DefaultTokenName`.